New farmer codes are sometimes generated from the wrong base number. Once a stored code's suffix grows past five digits, the code that sorts last in FarmerCode order is no longer the highest number. That produces duplicate or out-of-sequence codes. The next code should always follow the true highest existing number.

Right now the generator takes the last row of the query result, assuming FarmerCode ordering puts the highest number last because the suffix after position 10 is fixed width. The generator's own comment says numbers grow to six digits after 99999, so the width isn't fixed. Text ordering then puts a longer code like one ending in 100000 before one ending in 99999. Taking the last row picks the wrong maximum.

Rather than rely on ordering, I'll scan every row, parse each suffix with Convert.ToInt32 on Substring(10), and keep the maximum, starting from 0. Changing the SQL to sort numerically is another option, but the query text is elsewhere and the in-memory scan doesn't depend on it. Empty or non-numeric suffixes still throw FormatException as before, now for any bad row rather than just the last. The newNumber logic after this stays as it is. A test should include codes ending in 99999 and 100000 and check that the next code is built from 100000.